The application class no longer compiles against the current APIs of the pieces it starts up. The globe map's factory, the brainCloud initializer, tracking events, local notification scheduling, bundle downloads, the Leanplum inbox and account cleanup have all changed their signatures or namespaces. Startup needs to build and run again, launching the right globe on first run, for the minigame and normally. Separately, the app needs a switch that hides social features such as sharing and posting. It also needs a way to capture the frames it draws so they can be turned into a video.

Today the application's startup code calls its collaborators with named arguments and short type names that no longer match them. GlobalMap.Create is called with doIntro, destroyOnCloseIntro, showIslandIAPStoreOnShow, blockerMode and startBuildYourIsland. Other screens now call it as GlobalMap.Create(showManually: true), so that factory has moved to a smaller parameter set. The same kind of drift affects the other calls. The.BrainCloud.Initialize is called with initSocket. LocalNotifications.Schedule is called with print, updatePurchases, updateEnergyNotifications and force. bundle.StartDownload is passed respondToDownloadTooFrequentlyError. DataTracking.FireEvent gets four arguments. DeleteAccount and Inbox are referenced without their namespaces, and Toolbox.EnumerateAvailableCitiesPriorityApplied is used. Each of these is a compile or resolution failure, not a behaviour choice I am making.

For the globe, I map each branch onto the new parameters. The first-run intro and the common launch both become intro: true with showManually: true. The minigame launch becomes showManually: true with islandMiniGame: true. The intro and common branches then produce identical calls, so the old distinction is gone at this call site. That distinction was showing the island IAP store on show and destroying on intro close. Whether the map now decides these itself, probably from The.ApplicationData.SplashAndIntroShown, still needs a look inside GlobalMap. I keep the three branches and their log lines so the launch reason stays visible.

For the rest, I follow whatever the targets now accept. Initialize and Schedule take positional booleans, in the same order the names had: false, false, false, true for the diagnostic scheduling. FireEvent takes an extra trailing value, and I pass 0 for the glinfo event. StartDownload drops the too-frequently flag in both the first attempt and the retry inside the DLC loop. DeleteAccount is qualified as BradeRen.DeleteAccount. The inbox is qualified as Leanplum.Inbox.Inbox, which matches the alias the new inbox Request code uses. The auto-download loop switches to Toolbox.EnumerateAvailableCities. The comment above that loop still talks about a priority order, so I should check whether the plain enumeration still yields unlocked cities first. If it doesn't, the download order changes.

The two new capabilities sit next to ChinaGameMode as plain application state. NonSocialMode is a public bool, off by default. The screens that offer sharing or posting will read it, and wiring those reads is work outside this class. Frame capture is a private FrameRecorder field. StartRecordingFrames replaces it with a fresh recorder. StopRecordingFrames hands back the current one and clears the field, so the caller owns the frames and nothing keeps growing afterwards. I prefer this over a public recorder property because ownership passes cleanly and there is only ever one active capture.

Edge cases: if StartRecordingFrames is called twice, the first recorder is silently dropped. If StopRecordingFrames is called with nothing recording, it returns null, and callers must handle that. Something in the render path has to append frames while the field is non-null. That hook doesn't exist in what I'm touching here and probably needs adding wherever the world is drawn.

A test should pin down a few things. StopRecordingFrames returns the recorder that the last start created, and a second stop returns null. Stopping without starting also returns null. NonSocialMode defaults to false. For startup, a smoke run should check each launch path. With SplashAndIntroShown false, the intro globe should appear. With the minigame music flag set, the globe should open in island-minigame mode. Otherwise the common globe should appear. All of them should wait until loaded before showing.